In the Thumbnails pane, pressing the Right arrow is supposed to move the active page to the next one. It should stop only on the last page. In the usual one-column layout, though, Right does nothing on the first page. It is blocked on that page instead of the last one.

Please fix Right so it stops only at the last thumbnail. Please also cover all four arrows with a test (issue 127), in both one-column and multi-column layouts. The test should also check that arrows still scroll the page when the page has focus, and still move the caret in the nav bar's page field.

The Right-arrow handler in the thumbnail view reads the active page index from `AApplicationMac.Core.ActiveDocumentContext`. It then compares that index against `ViewModel.ThumbnailItems[ViewModel.ColumnCount-1].PageIndex`, and only when the two differ does it call `SetPage(nPageIndex + 1, false)` and refresh the canvas. The existing comment admits that this is the last thumbnail of the first row, not the last page. With one column, `ColumnCount-1` is 0, so Right is swallowed on the first page and works everywhere else, including the last page. With two columns it is swallowed on the second page. The bound is simply in the wrong place.

The intent is clearly "don't step past the last thumbnail", so the fix is to compare against `ThumbnailItems.Last().PageIndex`. I considered comparing against the document's page count instead. The thumbnail items are what this view model already uses for its bounds, though, and they stay consistent with whatever the list is showing. I will also rewrite the comment to say what the check now means. Other arrow handlers in that class probably deserve a look for similar row and column arithmetic. The test below should expose any problem there too.

The test needs real-looking key events. A Mac keyboard marks the arrows, Home, End and the other function keys (characters from U+F700) with the function-key flag, and marks the four arrows (U+F700–U+F703) with the numeric-pad flag as well. The test helpers `Send` and `Type` currently post these events with no such flags. Code that dispatches on those flags, or AppKit's own text editing, could then behave differently from a real keypress. I will make both helpers add the flags based on the character. The arrows key codes are 123–126 for Left, Right, Down and Up, so the character-to-code mapping follows that order. `ClickThumbnail` in the Pages tests is private and needs to become internal so the launch test can click a thumbnail.

For the scenario, I will open a generated six-page PDF and click page 2's thumbnail so the list holds the keys. Then Down, Right, Left and Up, pressed in turn, should give active indices 2, 3, 2, 1. After three clicks on the Reduce Thumbnail Size button, the list should lay out two columns, and Down from index 1 should jump a row, to 3. Three clicks on Increase restore one column.

The boundary cases are what actually catch the bug. On page 1, Left should stay at 0 and Right should go to 1; the old check fails exactly that second step. On page 6, Right must stay at 5.

I also want to prove the arrows don't leak out of the list. After clicking the page, Down should scroll the canvas, with `ScreenOffset.Y` dropping by 10, and leave the active page at 5. The main window's first responder has to be cleared explicitly. After a relaunch in the same process, the thumbnail click may have left the list as first responder in a different main window. Clicking the nav bar's `GoToPage` text field puts the caret at the end, and then Left, Left, Right should move the caret to end−1, end−2, end−1 without changing the page. A final click on the page ends the edit, and File > Close should remove the document from `Core.Documents` so later tests start clean.